In the XML comparison routine, the counter that tallies entries with empty text attributes is named as if it counted duplicates, and the nearby comments say so as well. That misleads anyone who reads it. The counter and its comments should describe what is actually counted.

Right now DiferenceXML loads the entries of both documents through LoadEntries, walks the entries from Name2Doc, and increments a local called doubles for each entry equal to string.Empty. It then logs the total between dashes. The section comment says "Count doubles", and an inline comment has to warn that empty values are counted, not repeated ones, despite the name. The behaviour is fine. The problem is that the name says something different from what the loop does, and the warning comment exists only because of that mismatch.

I'll rename the local to emptyCount, change the section comment to say it counts empty texts, and cut the "despite the counter's name" apology from the inline note. I could rewrite the loop to count real duplicates so the old name became true, but that would change behaviour that nobody asked to change. The log output stays in the same format with the same value, so a test would only need to confirm that the logged number still equals the count of empty entries in the second document.